The competition total panel sets its league-state label by passing bare numeric pop-message IDs to the text table for each league time state: before sign-up starts, before the match starts, before a stage starts, before awards, before the match ends, and match already ended. These magic numbers say nothing about what text they fetch. They also repeat knowledge that belongs with the competition feature. I want the panel to refer to these messages by meaningful names owned by the competition manager. The displayed text must stay exactly the same. This matches the cleanup happening in the guild, weapon-plan and competition sign-up UI.

In the league timer update, each LmTimeState case sets lmStateLabel.text from FTableMgr.Instance.GetPopMsgStr using a literal ID. TimeBeforeSignStart uses 700268, TimeBeforeMatchStart uses 700269, TimeBeforeMatchDuanStart uses 700271, TimeBeforeAward uses 700270, and TimeBeforeMatchEnd uses 700273. Each of these then calls SetRemainTime with the remaining league time. TimeMatchAlreadyEnd uses 700464 and clears lmStateValue. The problem is readability and ownership, not behaviour. A reader can't tell which string each number means, and the sign panel already looks up competition tips through FCompetitionMgr.

I'll refer to named constants on FCompetitionMgr rather than defining private constants in this panel. The manager is the shared home for competition tip IDs, and the sign panel's phone-number tips go through it the same way. Keeping everything in one class means a table renumbering touches one place. The names follow the state names, such as Time_Before_Match_Duan_Start_Tips_Id. The award one is spelled Time_Befor_Award_Tips_Id, missing the "e". I'll reference it by that exact name so it compiles against whatever FCompetitionMgr declares, and a rename can come later. The case between TimeBeforeMatchEnd and TimeMatchAlreadyEnd is left as it is.

The real risk is mismatching a number to a name. TimeBeforeMatchDuanStart maps to 700271 while TimeBeforeAward maps to 700270, so the order isn't sequential. I need to check that each constant in FCompetitionMgr holds exactly the value it replaces, and that each is a compile-time int usable with GetPopMsgStr. A test, or a quick manual pass, should drive the panel through each LmTimeState. It should confirm the label text is identical to before, that the remaining-time value still updates in the five countdown states, and that it is empty once the match has ended.